When the home screen list is dragged past its last item, it stretches much further than it does at the top, and the longer the list, the further it goes. The bottom overscroll should be capped by the same small margin as the top, so both ends feel alike.

In the scroll update in Home, the top overscroll is limited with Mathf.Min(scroll * 0.7f, area * 0.1f). That caps it at a tenth of the area above zero. The bottom branch runs when scroll < max. It rebuilds scroll as max plus Mathf.Max of the damped overshoot (scroll - max) * 0.7f and max - area * 0.1f. That second term is an absolute position, but it is being added to max as an offset. max is probably negative when the content is taller than the view, so the floor ends up near twice max. The allowed overshoot therefore grows with content length instead of staying at a tenth of the area.

The fix is to use -area * 0.1f as the offset floor, which mirrors the top branch. I'd rather do that than clamp against an absolute max - area * 0.1f outside the offset, because this keeps both branches the same in form. The deltaTouch damping and the snap to max within 0.05f stay as they are. When max is zero, the old and new floors already agree, so short lists behave the same. A test should drag well past the bottom of a long list and check that scroll never goes below max - area * 0.1f.